The zip code on this address class is read as a number, so zip codes lose their leading zeros and spaces, and a missing zip code reads back as 0. Zip codes should round-trip exactly as sent, and a missing one should stay absent.

Right now Fi2AddrZipcode is an int, and the doc comment already admits the cost. Leading zeros are dropped, so "01234" comes back as 1234. A missing element reads as 0, and then 0 gets written back out, because a value type always serializes. A zip code with a space, or any non-digit text, probably cannot be parsed as an int at all. The sibling address class already uses a string for the same fi2addr_zipcode element, and its comment points out that this class and one other still use Int32.

I'm switching the property to string to match that class. I'm not keeping the int and formatting it with zero padding, because padding can't know the original length and can't carry spaces or letters. With a string, a missing element stays null and is not written, so I'll update this doc comment to say so. The sibling comment contrasting with the Int32 classes becomes stale and needs trimming. The other class it names probably needs the same change. Any code that sets or reads this property as an int still needs a look.

Tests should check that "01234" and a value with a space round-trip unchanged. They should also check that a missing element gives null and is left out when the object is serialized again.